Two places in the GrapeCity.Documents.Excel layout code read cell-format fields named `mes` and `men`. The names say nothing about what the fields hold, so it is hard to check the logic. One place decides whether a hyperlink cell keeps its own font colour. The other builds the map of cells to a non-zero per-format index. Both should read the format fields by meaningful names, with comments and docs that say which field is meant. The behaviour must not change.

Today the hyperlink loop takes the cell's xf from `Workbook2.RenderContext.Layout.CellXfs`, using `CellValues.GetColumnIndex` to find it. It tests `.mes`. Only when that is false, and the cloned format has no font or zero font flags, does it map the cell's own font colour into `reMapIxsOfHyperlinkCells`. `GetColorIndices` walks the sorted runs and reads `.men` for each xf tag. It keeps the non-zero values, and its summary just says "non-zero men value".

I plan to read these as `HasFont` and `BorderId`. That fits the font-colour test: "the style applies no font", together with "no font flags", is exactly when the cell's own colour should be used. `BorderId` is an int of the key. It sits five fields before `HasFont`, just as `men` sits before `mes`. That relative position is my reason for choosing it, and I will say so in short comments at both use sites so the mapping can be checked again later. I also considered leaving the odd names and only adding comments. Proper names make the call sites readable, though, and the summary of `GetColorIndices` should then say "border id".

This only holds if the xf type actually exposes `HasFont` and `BorderId` with the same types and values that `mes` and `men` had. That still needs a look where the type is defined. The related `ho(index).fa` read elsewhere is being renamed the same way. A test should pin down that hyperlink cells whose style has no font get their colour remapped, and that cells whose style sets a font do not. It should also check that `GetColorIndices` returns exactly the non-zero ids and leaves zeros out.